The pay-order test fails when other tests share the same database and add their own pay orders. It assumes the unfiltered query returns exactly its three rows. The test should check only its own data, so it keeps passing alongside new agent and member tests.

Today the test calls GetUserPayOrders(0, 99, 1, 10, (DateTime?)null) and asserts that the first table holds exactly 3 rows. With user 0 and no date, that query is not limited to this test's orders. Any other test that writes pay orders into the shared database, such as the new agent tests, changes the count. The page size of 10 can also cut the result short. The other assertions in this test filter by user 171 or order type, so they are less exposed.

I want the check to confirm that the unfiltered query includes this test's order "P-3", looked up by the OrderNo column. I also raise the page size to 100 so the row is unlikely to fall off the first page. This is the same fix as in the member test, which now uses agent ids like 7007 and counts only its own UserIDs. I am not clearing the table, because other tests share it.